When a launcher starts the polling program in the background, it does not keep running. It stops as soon as standard input reaches end of input. Closing the terminal stops it too. It should keep polling with no console or input attached and stop cleanly only on Ctrl+C or a kill (SIGTERM).

The database setup check is also wrong. It reports the "Tepl" schema as missing even when it exists, so the setup scripts run again on every start.

Today, after starting Remoting, the program waits on a ManualResetEvent. Two things set it: Console.CancelKeyPress and a background thread that reads Console.In until ReadLine returns null. Under a launcher, stdin is usually closed or /dev/null, so that thread ends at once and shutdown starts right after startup. Closing the terminal sends SIGHUP, which by default kills the process. I want to drop the console entirely and block on real signals. Mono.Unix's UnixSignal.WaitAny over SIGINT and SIGTERM does this without a terminal. I also create a UnixSignal for SIGHUP and never wait on it. Registering it should replace the default action, so a hangup no longer terminates polling. The variable has to stay in scope for that, although whether the GC could collect it early is worth a look. After the wait, the existing DataProviderServer.StopServer and starter.Stop still run, so shutdown stays orderly. The startup message should name SIGTERM instead of end of input.

The schema check calls to_regnamespace('Tepl'). That argument is parsed as an identifier and folded to lowercase, so it looks up tepl. The schema is created quoted as "Tepl", so the lookup returns NULL and the scripts are re-executed on every start. Passing '"Tepl"' keeps the case. A test should start against a database that already has "Tepl" and confirm the scripts are skipped. It should also confirm that a process with stdin closed keeps polling until SIGTERM.